The strike code is hard to read. In StrikeNetData.From, the resolved strike parameters sit in a local named X, which says nothing about what it holds, and related code uses unclear names and repeated bare numbers. I want clearer names throughout so the serialization and strike logic are easier to review and maintain, with no change in behaviour.

StrikeNetData.From takes a StrikePlan and uses p.Params if it is set, otherwise StrikeParams.From(p.Type). It stores the result in a local called X and copies Damage, Force, Radius, Loudness, SoundRange, Debris, SmokeAmount, SmokeSeconds, SmokeDuration and GroundSmoke from it. The logic is fine. The only problem is that a single capital letter hides the fact that this value is the chosen parameter set. I am renaming it to prm and leaving the fallback expression and every field assignment as they are. I am not adding a helper or changing the null-coalescing fallback, because either would mix a behaviour change into what should be a pure readability pass.

The same cleanup goes into the Strike class. The flyby leads and release offsets become named values on Jet and Bomber. The local guns becomes listener, since it holds the head position, and atmosphere becomes spawned. Those named values must keep the old literals, 4.2 and 9.4 for the leads, 130/85 and 560/230 for the release offsets, or receivers will detect the flyby incorrectly. A serialization round-trip test should confirm that the fields stay identical both when Params is null and when it is set.